Replacing a quick walk's non-local tasks currently picks up its local tasks too. The old set it reads, and probably deletes, includes local rows. That wipes tasks that should survive and skews the returned data set id. Only non-local tasks should be replaced; local ones should stay untouched.

ReplaceAllNonLocalQuickWalkTasks stamps the new rows with the walk's id. It then loads every task for the walk through Repository.GetAllByQuickWalkId and builds the DataSetId from those rows before they are removed. Nothing in that load filters on IsLocal, so local tasks count as part of the "current" set. The delete step probably works on that same list, so local tasks are probably thrown away too, despite the method's name. The fix is to narrow currentData to rows where IsLocal is false right after loading. That keeps the id computation and the later delete aligned on one list. I prefer filtering in this method over adding a new repository query, since the repository call stays shared with ReplaceAllQuickWalkTasks. The summary comment should also say that a failure between delete and insert leaves the walk with no non-local tasks, not no tasks at all.

Edge cases: if a walk has only local tasks, currentData becomes empty. I still need to check how GetDataSetId handles an empty list. I should also confirm that the delete path really uses currentData and not a walk-wide delete by id. If it is walk-wide, the filter alone does not protect local rows. A test should seed a walk with both local and non-local tasks and replace the non-local ones. It should then assert that the local rows remain unchanged and the new non-local rows are present. It should also check that the DataSetId reflects only the old non-local rows.